When an event object is rebuilt through its serialization constructor, the event timestamp is sometimes lost and left at the default DateTime. This happens when the serializer stores it as a real date, or when the text does not parse under the current culture. The timestamp should come back intact either way, because rules depend on event time.

Right now the serialization constructor calls info.GetString("EventTimeStamp") and passes the result to DateTime.TryParse with no culture given. So the timestamp only survives if it arrives as a string that parses under the current thread culture. Json.NET usually turns ISO date strings into DateTime values before handing them over. Calling GetString then converts that value back to text using the invariant culture. The round trip can lose offset or kind information, or fail to parse on some locales, and the timestamp silently stays at default(DateTime).

My fix is to read the entry with info.GetValue as an object. If it is already a DateTime, I use it as is. Otherwise I fall back to Convert.ToString plus TryParse, both with InvariantCulture, and I pass DateTimeStyles.RoundtripKind so UTC or local kind is kept. This needs a using for System.Globalization. The comment about an unparsable timestamp leaving the default still holds, so I keep it.

Tests should cover three cases. A JSON payload with an ISO UTC timestamp should deserialize to the same instant with Kind Utc. A string timestamp should parse the same way under a non-invariant current culture. A garbage value should still leave the default.